The chart control and the rest of the common library still refer to the old DrSommer namespaces for the drawing and data base classes. That library now lives under TaldaVo, so these references break the build. Point everything at TaldaVo and keep the chart's behaviour unchanged.

Today AlredorGraphicCore imports DrSommer.Drawing and DrSommer.Data and derives from DrSommer.Drawing.meldavelGraphicControl. The base chart control and the data types now come from the TaldaVo namespaces. I need to switch the usings and the fully qualified base class name to TaldaVo.Drawing and TaldaVo.Data. The class name meldavelGraphicControl stays the same, so the context menu code should keep compiling as it is. While I'm in the file I'll drop the Alredor.Common.DocForm import, which I believe this class doesn't use. I'll confirm that by building rather than assuming it.

The same rename has to happen everywhere else in the library. That covers AlredorDataWindow's base class and the designer-generated meldavelSeperator fields, which are fully qualified. A plain using swap would miss those, so I'll search for every occurrence of "DrSommer." rather than just the using lines. ValidComboBox is now referenced as Alredor.Common.ValidComboBox instead of Alredor.Common.Quellen.ValidComboBox, so those designer references need the same fix. The rename changes no logic. The new test project, with AddIn, ClientHistory and command builder tests plus a FakeClient, mostly proves that the library builds and behaves as before against TaldaVo.